After claiming a raid boss reward, the reward is delivered to the mailbox, but the mail manager keeps its cached state. The next time the mailbox opens, it shows stale mail without the new reward. It should fetch mail again after a claim so the reward appears.

Today, CRaidDataManager.RaidRewardGet handles the C2G_RAID_REWARD_ACK. It looks up the room by RewardPK and marks its reward as taken. It does nothing to CMailManager. Because the reward arrives as mail, the mail manager's flags, MemAskMailData and MemSetMaillData, still say the mail is already loaded, so the next mailbox open probably reuses the old list. The simplest fix is to clear both flags when the ack arrives. The mailbox then asks the server for its mail again when it next opens. Clearing them at claim time is better than adding a refresh inside the mailbox, because the raid side knows when the mail changes. I also update the method's summary to say this.

The existing RaidBattleTests claim test can pin this down. I set MemSetMaillData to true before answering the ack, then assert it is false afterward. I keep the existing checks on RewardState and the claim button's Block object.